The settlement sandbox scene lacks two things: anywhere for visiting caravans to trade, and anywhere for households that want to settle to arrive. On the day a caravan reaches the village edge, its traders never set up a stall the player can use. A household that applies to move in has no point to be received at. The scene should provide both, so the caravan day can be played and tested from start to end.

The scene builder ends by creating the EventSystem with an InputSystemUIInputModule, and nothing for caravan trade or immigration exists after that. The controllers and panels for those systems are being added elsewhere. Play tests will drive the scene to day 3 and wait for the local visit to reach CaravanVisitStage.Open. That wait can only succeed if something in the scene spawns the caravan. So I'm adding one more build step at the end of scene setup. It creates a "Caravan Trade" object carrying SettlementTradeController2D, configured with the Trade/CaravanMember and Trade/CaravanStall prefabs loaded from Resources, and a TradePoint2D on the same object. Because the controller is the trade point, the members and stall it spawns as children select it. I prefer this to a separate point object, which would need its own wiring.

Immigration gets its own object at (33, 34). It has a blank sprite from SettlementSandboxPrefabs.Blank labelled as the sign, plus SettlementImmigrationController2D and ImmigrationPoint2D. The sign stands where new residents walk to. The Resources prefabs need to be authored at those exact paths, because Resources.Load returns null otherwise. Tests should pin down that the stall opens the trade panel and that the applying household is admitted once a home is empty.